Several controls on the main window do nothing when used. The mute button neither toggles sound nor changes its image on hover or press. Remove all, add file, remove and load folder do not react to clicks. The same is true of some controls on other parts of the form, such as the picture previous/next buttons, the volume and seek bars, and the tag-version check boxes. The seek bar also stays put while a track plays. All of these controls should respond as their code intends, and the seek bar should follow playback, so the editor can be used without workarounds.

The handler bodies already exist and look sound: player_mute_MouseEnter, MouseLeave, MouseUp and MouseDown swap images based on wmp.settings.mute, and remall_Click, addfile_Click, remo_Click and btn_Load_Click each carry their logic inside Try blocks. But none of these subs has a Handles clause. Nothing in the designer is probably attaching them either, because the symptom is that the controls are dead. So the cause is wiring, not logic. The same pattern shows up in the neighbouring partial-class files: player_mute_Click, VolumeBar_Scroll, ProgressBar_Scroll, btn_Prev_Click, btn_Next_Click, ExtendedFileds_MouseClick and the two chk_WriteID3v*Tag_CheckedChanged handlers are all unattached.

The smallest correct fix is to put Handles clauses on each sub, naming the control and event the sub name already implies. The alternative is a block of AddHandler calls in Form1_Load. That would work, but it moves the wiring away from the handler and is easy to forget when a sub is added, and Handles is what the rest of the project uses. Before relying on Handles I still need to check that each control is declared WithEvents in the designer. I also need to confirm that no AddHandler elsewhere attaches the same subs, since that would make them fire twice.

The seek bar is a separate gap. Nothing updates it during playback, so it only reflects what the user drags. I want something that runs for the life of the form. While wmp.playState is wmppsPlaying, it should set the bar to currentPosition divided by currentMedia.duration, times 100, as an integer, and do this every 250 ms. A Windows Forms Timer is the obvious alternative and would avoid threading entirely. I am going with a dedicated thread held in a field, looping until IsDisposed and passing the value to Setprogress. Setprogress probably already marshals onto the UI thread; I need to confirm that, because setting the bar directly from a worker thread would throw a cross-thread exception. I also still have to start the thread. Form1_Load is the natural place, and the thread should be a background thread so it never keeps the process alive after the window closes.

The edge cases come from the reads. Media can be closed, or the track can change, between reading the position and reading the duration. A zero duration makes the division produce infinity or NaN, and CInt then throws. A single catch-all around the body covers all of these: that round is skipped and the next one reads again. Touching the player COM object from a non-UI thread probably works through marshaling but deserves a look. The loop only writes while playing, so a paused or stopped player leaves the bar where it is.

Wiring ProgressBar_Scroll creates a possible loop: the tracker sets the value, which might raise Scroll, which would pause and resume the player. If ProgressBar is a TrackBar, as its Scroll event suggests, a programmatic Value change raises ValueChanged and not Scroll, so this should not happen. The ignore flag may exist for this case, and I want to verify it before relying on that. The checked-changed handlers now also fire when the form first sets the check boxes, which reruns checkequal. That should be harmless but worth watching.

Tests should open MainForm the way the program does, using the shared helpers with a generated silent MP3 and the dialog answerer for modal prompts. Each should then prove that a handler really runs. Clicking add file and load folder should fill the list. Remove should drop a single selected item, and remove all should empty the list. Clicking mute should flip wmp.settings.mute and the image. Moving the volume bar should change the player volume. A short playback should eventually move the seek bar off zero, and closing the form should end the thread.